The sound-generation code carries leftover clutter that makes it harder to read than it needs to be. The sine setup copies fields into extra locals, computes pi by hand, and recalculates the cosine term inside the sample loop, even though the same value is already held in a variable. The fill-wait loop also wraps the event array in a pointless extra variable. The code should be tidied so it reads directly, while the produced tone, its volume and the waiting behaviour stay exactly as they are now.

In SinGenerator the current code builds PI as 4 * Math.Atan(1), copies m_sampleRate into EX, m_tone into Hz and m_volume into Vol, and then computes Wi from those copies. It also computes c1 = 2.0 * Math.Cos(Wi) but never uses it. Instead the recurrence loop recomputes 2.0 * Math.Cos(Wi) for every sample. I want Wi computed directly from Math.PI, m_tone and m_sampleRate. The seed sample should use m_volume, and the loop should use c1. The comment that names Vol as the amplitude needs to say m_volume instead. In the wait loop, whevents is only an alias for fillEvent, so WaitAny can take fillEvent directly with the same timeout and flag.

The one risk is the numbers. 4*atan(1) and Math.PI should agree to double precision, but if they differ in the last bit, the casts to short could in principle change a sample. Math.PI is the correctly rounded value, so I'd rather rely on it. Storing 2cos(w) once in c1 gives the same double as computing it each time, so the recurrence itself does not change. I'm keeping the buffer length of prikLen * 3, the two seed samples and the start index of 2 as they are.

A good test generates m_GrundBuffer for a few tone, sample-rate and volume settings, both before and after the change, and checks that the arrays match element for element. The wait loop only needs a smoke check that playback still wakes on the notification events and on the timeout.